The host's scene dump, which lists the selected object, every Text and every Image, can crash partway through when some Text component's text is null. The dump should still list every Text, printing an empty string for a null one, so that screens like the character select screen can be inspected and tested.

Right now the dump loop calls `text.text.Replace("\n", " | ")` directly on each Text found by `FindObjectsOfType<Text>()`. If any label's text is null, that call throws a NullReferenceException. The dump then stops before it reaches the remaining Text and Image lines. The new select screen tests lean on this output (for example checking that `run.Show()` contains the CHARACTER SELECT banner line), so one unset label somewhere in the scene could break assertions that have nothing to do with it. I'm inferring that such null labels exist; I haven't checked every prefab.

The fix is to coalesce with `?? ""` before the Replace, so a null label prints as "text Path: " with nothing after it. That is simpler than skipping the entry, and the object stays listed by path. Printing a marker like "(none)", the way the image line does, would make a null text look different from an empty one. I'll keep the output format otherwise unchanged. A test should pin down that the dump completes and still contains the lines for the Texts that do have content.